The filter over simultaneous changes in the optimistic-locking conflict handling is hard to read, because it casts ClassInfo to XPClassInfo again at each use. Make the condition shorter and easier to follow, while keeping exactly which concurrent changes are reported to the user.

Today the lambda keeps a SimultaneousChange only when its ModifiedObject is an ElrivioBaseObject. It also requires one of two things: the class has no OptimisticLockingAttribute, or the attribute it has is Enabled. Both checks wrap ClassInfo in an explicit cast to XPClassInfo. HasAttribute and GetAttributeInfo are probably available on the type ClassInfo already returns, so the casts add nothing but noise. I need to confirm that on ElrivioBaseObject, or in the XPO base classes, before relying on it.

I am dropping only the XPClassInfo casts. The cast to OptimisticLockingAttribute stays, because GetAttributeInfo returns a general attribute. Whether to pull the repeated ((ElrivioBaseObject)x.ModifiedObject) into a pattern variable is a separate cleanup I am not doing here. The query stays deferred, as the comment says, so it is still re-evaluated when the info button is pressed. A test should cover three cases: an object without the attribute is kept, one with it disabled is dropped, and one with it enabled is kept.